WriteAll in the pinned-profiles code builds its output through needless intermediate steps: a temporary list, a separately declared array, and a manual copy before writing. I'd like it simplified so the code is easier to read, with the written file staying exactly the same.

Right now WriteAll walks the PinnedListCollection and adds each profile's Name to a List<string>, followed by each of its Folders prefixed with a tab. It then allocates a string array of the list's size, copies the list into it, and passes the array to File.WriteAllLines for "pinned_profiles.ini". The array and the copy add nothing. WriteAllLines has an overload that accepts an IEnumerable<string>, so I can hand it the list directly. I'll also rename temp to lines so the name says what it holds.

The order of lines, the tab prefix, and the target path all stay as they are, so the file contents should match byte for byte. That includes an empty collection, which still writes an empty file. A test should write a collection with several profiles, including one that has no folders, and check that the file's lines come out in the same order and format. This fits the wider cleanup in the project that removes redundant temporaries and casts.